The joystick and backward-movement code in PlayerJoyStickMouse is hard to read. It has redundant outer parentheses, negation written as multiplying by -1f, and cramped spacing. The joystick update and the backward translate should read cleanly, with behaviour left exactly as it is. Knob position, joyDelta, distanceSpeed and the fixed backward speed must all stay the same.

In the joystick update, movePosition is the mouse offset from joystickOrigionalpos, clamped by Vector3.ClampMagnitude to maxJoyDelta and added back to the origin. The whole expression is wrapped in a needless pair of parentheses. joyDelta puts the negated vertical offset into x, 0 into y and the horizontal offset into z. The negation is spelled as -1f times the difference, with extra brackets and no spacing. In the backward branch, the player is translated by Vector3.forward times Time.deltaTime times 10 times -1. Nothing here is wrong. It is just noisy next to comments that already explain the intent.

My plan is a purely cosmetic cleanup. I drop the outer parentheses on movePosition and write the x component of joyDelta as a unary minus on the difference. I fold the 10 and -1 into a single -10 factor, which matches the comment that backward speed is a fixed 10 units per second. Multiplying by -1f and negating give the same float result, and folding the constants only reorders exact scalar multiplications by 10 and -1. So joyDelta, distanceSpeed, the movePosition.y < 0.11 check and the backward displacement should be unchanged. A test, if one is written, should feed the documented example from the comment and check the knob at (0.15, 0.1) with distanceSpeed 0.05. It should also check that backward motion per frame is -10 times deltaTime along forward.